The source files carry many `using` directives for namespaces they never reference, such as the FIA, DOC, Entity, System, Log, SEG.Reports and DOMUI imports in this file. They bloat headers, create needless coupling to modules, and hide real dependencies. Each file should import only what it uses.

This file imports a long list of Beltevan namespaces. Several of them (Platform.Entity, Platform.System, Platform.Log, the FIA and DOC groups, SEG.Reports and DOMUI) appear to contribute no types the code uses. I plan to keep Platform, Platform.Data, Modules, CNT.Classes, SEG.Classes, SEG and the ACQ imports. Unused directives make it harder to see which modules this file truly depends on. They also risk ambiguous type names when two imported namespaces define the same name. In another file being cleaned up, STTO gets qualified as WKF.Classes.STTO.

I am pruning the directives by hand here and across the other files rather than suppressing the warning. Before dropping each namespace I need to check that no extension methods or attributes from it resolve implicitly, because such uses would only show up at compile time. The real test is that the project still builds with no new ambiguity errors and that behaviour is unchanged. A directive-only edit can still change runtime logic.